The LED manager and the standalone LED test tool only work with real Windows serial ports. Each one walks every system serial port and prefixes it with the Windows device path. That means neither can be pointed at a particular controller, such as a pseudo-terminal on Linux or a simulated board. Our test for the manager gets around this by pushing a controller into a private field by reflection. The test tool has no test at all.

Both components should be able to use a named port, set on the component or taken from the environment. The host should also be able to run the test tool on its own, so it can be tested end to end against the simulated board.

Today LEDManager.Start and TestLEDLights.Start both call SerialPort.GetPortNames, prepend the Windows device-path prefix, and keep the first LedController that opens. Under the host on Linux with a simulated board, none of those names reach the board. So the existing key-frame test builds a LedController on the board's port and writes it into m_LEDController by reflection after the manager has started. That bypasses the port search in Start, so Start's choice of port is never exercised. TestLEDLights has no path to the board at all.

I will put the port choice in one static method on LEDManager, and TestLEDLights will call it too, so the two components cannot drift apart. The order is a serialized m_PortName first, then the DRAVATRO_LED_PORT environment variable, used exactly as given. Only when both are empty does it list every serial port with the device-path prefix. Moving the prefix into that method means the constructors now take the name as returned. An explicit name must not be prefixed, because a path like /dev/pts/3 would break.

The host's Main also needs to accept prefab names as arguments, through a CreateObjects that generalises CreateScene, so TestLEDLights can run alone. Ctrl+C should request quit so that OnApplicationQuit and OnDestroy still run.

In the tests, the manager test sets the variable before Load and the first frame, then clears it so it cannot leak into other tests, and the reflection into the controller field goes away. The new tool test sets the variable, creates TestLEDLights with CreateObjects, and runs briefly. It should pin down two things. First, each of the four channels gets at least two distinct 100-LED frames, which proves the ramps move. Second, after UnityHost.Reset every channel receives an all-black 100-LED frame, which proves the tool blanks the strips when it ends.